In three places in this file, a comment that describes generating dimension labels along an edge starts with a stray "1)" numbering prefix, yet no "2)" step follows. It reads like leftover numbering and can mislead readers. The comment should read plainly without the numbering, and the code should behave exactly as before.

Inside the `pinfo.area > 0` branches, three nearly identical blocks each open with the Vietnamese comment "1) Đi theo edge để sinh nhãn kích thước dọc theo cạnh." The comment says to walk along the edge and generate dimension labels along it. Each block then builds `coord1` and `coord2` from `startx`/`starty` and `endx`/`endy` and calls `getEdgeLength`. In these blocks the "1)" suggests a numbered sequence of steps, but I see no second step labelled nearby. So the prefix is noise, and I want to remove it.

I'll only drop the "1) " prefix and keep the rest of the wording, including the trailing space, so the comment still describes the block. All three copies need the same edit so the repeated blocks stay consistent. I could add the missing step numbers instead, but the blocks don't clearly divide into numbered phases, so plain text is more honest. This touches only comments, so the compiled behaviour doesn't change and no test is needed beyond the file still building.